The probe drivers call USCompounder.InitWithParams with locals named inconsistently, and often misleadingly: maxR, deadRegion, imageRadius, lineStep, focusDepth. The same two geometry values, a pitch and a roughly 7-degree steer angle, need to read the same way everywhere, so maintainers aren't misled about what is being configured.

Across the probe classes, the third and fourth arguments to InitWithParams are the same two quantities: an element pitch (0.2, 0.3 or 0.4 here) and about 0.122 rad, which the comments tie to the ±7 steer angles. Yet the files give them differing names. In this one they are maxR and maxTheta, which suggests a radius and a sector limit, and other files go further astray with deadRegion, range, lineStep or focusDepth. The comments have drifted the same way, so a reader can't easily see that the files configure one thing.

I'll rename the locals to pitch and angle and reword the nearby comments to match. Every value, including the long literal here, stays exactly as it is, and so does the argument order. It is a rename only, so behaviour must not change. That means no new test, just confirming that each compounder still gets identical arguments. I probably still need to look at whether any other probe files use the old names.